Tests that export audio or write speech files into the shared home folder clean up unreliably. Each one deletes its own file at its very end, so a failing assertion leaves stray TracksBoard.* or speech.txt files behind, and later tests can then trip over them. Whatever a test writes to the home folder should be removed whenever that test finishes, whether it passes or fails.

Today cleanup lives inside the test bodies. The speech-from-file test ends with File.Delete(path), and so does the export test that checks the "Exported to" message and the file contents. When any Assert before that line throws, the file stays in Home. The declined-overwrite export test goes further: it deletes TracksBoard.mp3 before it starts, because it cannot trust the folder to be clean. The fixture's Dispose already closes the form and clears ADJ_SPEAKERS, and xUnit calls it after every test whatever the outcome, so that is the natural place for the cleanup.

In Dispose I'll remove every file in Home that matches TracksBoard.* plus speech.txt, and drop the per-test deletes, including the one before the overwrite test starts. Matching by pattern, not by exact name, covers every export format without keeping a list that has to be updated. It also reaches files that a failed test wrote but never got to delete. The risk is deleting something outside the tests in Home with those names. The comment makes the rule plain: Home is everyone's, and what a test writes there goes with it. Concat on the two GetFiles arrays probably needs System.Linq, so I need to check the file's usings. A test should pin down that after an export or a speech-file write, a fresh fixture starts with no such files, so the overwrite test's assertion that TracksBoard.mp3 does not exist holds without a delete first.